One server test polls the print queue until a job finishes with its own hand-written loop. That loop copies the wait logic the test class already has for other jobs. The polling should live in one place so the tests behave the same and are easier to maintain. The 15-second limit that test uses today must stay.

The daemon test starts the daemon on its own thread. It then reads the job straight from StorageService.Instance.GetEntries for the letter's user, instead of going through the daemon, because a daemon call would create a service. It polls every 100 ms until the job is Complete or Failed, or until 15 seconds have passed. The existing WaitDone(job) helper does the same thing with a 30-second limit, reading through Entry(job). The two loops differ in how they fetch the job and how long they wait. Their order also differs slightly: the inline loop sleeps before each read, while the helper reads first and sleeps afterwards. So the shared version returns immediately when the job is already done.

I'll give WaitDone an overload that takes a Func(Of PrintJob) reader and a number of seconds. I'll make that overload Shared, since it touches no instance state. The old WaitDone(job) then passes a lambda around Entry(job) with 30 seconds, and the daemon test passes its GetEntries(...).Single() lambda with 15 seconds. I'm keeping the reader as a lambda because the daemon test must not go through Entry. Single() inside the lambda still throws if the queue holds no entry or more than one, as it does today. The test's assertions on Complete, ErrMessage and JobId stay the same.